LocalizationChangerButton declares its own enable and disable hooks in a way that hides the base button's hooks instead of extending them. It should extend them, so that the base's enable/disable behaviour and the button's localization subscription both run without compiler warnings.

LocalizationChangerButton declares private OnEnable and OnDisable. They call base.OnEnable and base.OnDisable, subscribe to and unsubscribe from the static LocalizationController.OnLocalizationChange, and refresh the button from CurrentLanguageCode. The base chain probably goes through AbstractToucheObject, which now declares OnEnable and OnDisable as protected virtual and uses them to hook the tk2dUIItem's OnDown, OnClick and OnRelease. If AbstractButton keeps those hooks virtual, a private method with the same name hides the inherited one instead of overriding it. The compiler warns about that, and a call through a base reference would skip this class.

Adding new would silence the warning but keep the hiding, so I declare both methods protected override. Their bodies stay the same: base runs first, then the static subscription, and OnDisable still removes the handler because the static event would otherwise keep the button alive. I still need to check how AbstractButton declares these hooks, and whether other subclasses have the same private hiding. A test should enable and disable the button several times. Each time it should find the touch handlers and the localization handler attached exactly once, and language changes should stop reaching a disabled button.